The local names in CubeMgr are hard to read. In the setup method, the transforms for the "fashe" and "zhongdian" children under "11" and "12" are called Ltmpt1, Ltmpt2, Rtmpt1 and Rtmpt2, which say nothing about what they hold. In CallMethod, the value handed back through BS.BehaviorData is called str, even though it is an object and not a string, and id is copied into a pointless tmp before the switch. I want clearer names that match the cleanup in the related effect and behaviour classes. Behaviour must not change at all.

Right now the initialisation in CubeMgr looks up two children under the "11" transform, "fashe" and "zhongdian", and two under "12". For each one it walks the direct children and their children and adds them to LeftStartPoses, LeftEndPoses, RightStartPoses and RightEndPoses. The logic is fine. The trouble is that the four locals are named Ltmpt1, Ltmpt2, Rtmpt1 and Rtmpt2. Anyone reading the loops has to scroll back up to learn that "1" is the start side and "2" is the end side.

The list each loop fills already tells us the role. So I'll name the locals leftStart, leftEnd, rightStart and rightEnd, matching LeftStartPoses and the others. I'm not going to pull the repeated nested loop into a helper, though the code clearly invites it. This is a pure rename pass. Changing structure here would make it harder to check that nothing else moved, and the other files in this pass are renames only too.

In CallMethod, the local str starts as null, is never assigned in the switch, and is written to BS.BehaviorData when BS isn't null. Its name suggests a string, but it's an object meant to carry data back to the caller. CubeEffBhv and BarbetteEffMgr use the same pattern, and I'm renaming that local to backd there as well, so CubeMgr should follow. The short tmp = id copy adds nothing. id is already a short parameter and is never reassigned, so switching on id directly does the same thing. The only case, (short)UCommand.ClearICON, still calls ClearICON.

Other files are getting related naming fixes: wrontT becomes wrongT in CubeEffBhv, and in CubeBhv, ansFacory becomes ansFactory, along with more meaningful locals in UpdateInfo. ansFactory is a private field typed IAnsFactory, the interface CubeMgr implements, so nothing in CubeMgr depends on that name. Every name I'm touching in CubeMgr is a method local, so no serialized field, public member or interface signature changes. Unity inspector data and callers are unaffected. The FindChild calls and child names ("11", "12", "fashe", "zhongdian") stay exactly as they are.

For edge cases, the loop bounds and the order of adds must stay identical. Each parent child is added before its own children. The left and right lists depend on that ordering, and probably so do the start and end pairings by index. I need to swap every use of the old names consistently so none points at the wrong transform. Mixing up leftStart and leftEnd would still compile and would quietly swap the start and end positions, so that's the mistake to watch for.

Nothing functional changes, so a test should confirm equivalence. After initialisation, the four pose lists should hold the same transforms in the same order as before, given a hierarchy with nested children under both "fashe" and "zhongdian". CallMethod with ClearICON and a non-null BehaviorState should still call ClearICON and leave BehaviorData as null.